The coordinate transform code that maps between data and preview space is hard to read because nearly every formula is wrapped in numeric casts that do nothing, such as converting an int to double just before it is divided by a double. This hides the real conversions that decide the results: the ones that force float rounding and the ones that keep a division from being integer division. Please strip the casts that add nothing so the arithmetic reads plainly. Every computed translation, scale, reverse-transformed point and source rectangle must stay exactly as it is today.

The transform class does a lot of mixed int, float and double arithmetic. The centring step computes translationX and translationY from PreviewWidth, PreviewHeight and DataBoundingBox. Fitting sets Scale from the smaller of the two preview-to-box ratios. The ReverseTransform overloads divide by scale, a helper rounds a source coordinate up after scaling, and the image drawing code builds srcRect in one of three ways depending on how the image size relates to the scaled size. Almost every operand carries an explicit cast, for example (double)(p.X - translationX) or (float)translationX. Most of them repeat what C# already does through implicit widening.

For each cast I only need to decide whether it changes a type or a rounding step. An int minus a float is already a float, so (float)PreviewWidth adds nothing next to DataBoundingBox.Width. An int or float divided by the double scale is already a double, so the (double) on the numerator adds nothing. In the stretched-image branch, the chain (destLeft / scale - x) * image.Width / width is evaluated left to right. Its first operand is already a double, so the later ints promote and the (double) casts on image.Width and width are redundant. In the ReverseTransform(PointF) overload and the float ReverseTransformX and ReverseTransformY, subtracting an int translation from a float gives a float either way, so (float)translationX goes.

Some casts I keep on purpose. One cast on an operand of each division by the float box size stays, because it is what keeps that division in double rather than float, as in PreviewWidth / (double)DataBoundingBox.Width. The (double)(float) pair around the centring difference also stays. The explicit (float) makes the result round to single precision before Math.Round, and removing it could let the runtime keep extra precision and shift a half-pixel case. The checked context stays as well, so overflow still throws, and the outer casts that pick a result type for PointF or RectangleF stay unchanged.

The edge cases are the ones the comments already describe. Centring a 300-wide box at X 10.4 in a 500 preview must still give 90. A zero-sized bounding box still divides by zero to infinity in double, and the setter clamps that to maxScale. Nothing in this change moves that division into float, because the remaining cast still makes it double. The helper for scales below 1.0 still computes Ceiling((src + 1.0) * scale) - 1 in double.

The same cleanup probably belongs in the files that use these transforms, such as the zoom-to-rectangle ratios, the image profile length, the histogram accessors, and the wheel-zoom fraction. Two spots there need care. First, dropping (float?) or (double?) from a conditional with a null branch depends on target-typed conditionals, so the project's C# language version needs a check before those can compile. Second, in the profile length, one (long) cast must remain on each product, or the squares are computed in int.

Tests should pin the numbers rather than the syntax. One should check the centring example, giving a translation of 90 for the 500/300/10.4 case. Others should check ReverseTransform on Point and on PointF with a non-integer scale, so any loss of the double division shows up. The fit-to-preview test should include a zero-sized box clamping to maxScale, and the scaling helper should be checked on both sides of scale 1.0. For image drawing, a test can capture srcRect for the exact-size, floored-scaled and stretched cases at a fractional scale and compare it with values recorded from the current code.